The incoming-message dispatch code in the transport layer stores the eight-byte value that follows the header and extension bytes in a local named `senderDifferentiator`. That value is really the ID of the target service. It is used to look the service up, it appears in the "SERVICEID NOT FOUND" warning, and it is passed to the received-message objects. The misleading name makes the routing path harder to read and review. The variable should be named for what it is. Behaviour must stay exactly the same.

Right now the receive path skips extension bytes using `FLAG_EXT` and then reads a long with `mr.ReadLong()`. That long is used as the key into `services` while `sLock` is held. If no wrapper is found, the code logs "SERVICEID NOT FOUND" with the value when verbose transport logging is enabled, and drops the message. Otherwise it is passed to `ReceivedOneWayImpl` or `ReceivedTwoWayImpl`, depending on `FLAG_ISONEWAY` and `FLAG_ISTWOWAY`. Every one of these uses treats the value as a service ID. The name `senderDifferentiator` suggests it identifies the sender, which is wrong. It also sits awkwardly beside `replyServiceID` in the two-way branch.

I am renaming the local to `serviceID` everywhere it appears in this method and changing nothing else. I am not adding a comment to excuse the old name or wrapping the read in a helper, because a plain rename is the clearest fix. The same cleanup covers a few other unclear local names in other files. `prevSix` in both `WriteMarshalable` implementations becomes `lengthPosition`, since it marks where the length placeholder is written and later overwritten. `t2` in the exception-name loop becomes `inner`. `pipelineSize2` becomes `windowTurnAt`, which matches the comment about window turns.

Every change is local to its method, so no signatures, wire formats or log text change. The warning still prints "SERVICEID NOT FOUND" followed by the number. I expect existing tests to cover this. Any dispatch test should still pin three things: a message for an unknown ID is dropped without an error, a one-way message reaches the registered wrapper, and a two-way message gets a reply handler for the reply service ID.